When Milly's random walk timer runs out and she starts a random animation, she does not properly enter her random-stuff behaviour. She should play the random animation, wait, and then go back to walking the path. The existing movement test never reaches this point, so the problem goes unnoticed.

StartRandomStuff in MillyValley resets currentTime and picks an entry from animationsToRandomize. It never calls SwitchState, so the state machine probably stays in whatever state triggered it. The update logic that handles waiting, chaining another animation and returning to the walk then probably never runs for this episode. The fix is to call SwitchState(MillyState.RANDOMSTUFF) at the top of StartRandomStuff. I put it there rather than at each call site so that every path into random stuff sets the state the same way. I still need to check whether SwitchState has side effects that conflict with resetting currentTime right after it.

The movement test sets lowerRandomWalkTime and upperRandomWalkTime to 100f, so random stuff never fires while the test runs. That is why the bug stays hidden. I will lower both to 2.5f so the timer expires during the test. chanceOfAnotherAnimation stays at -1f, so no second animation chains. After the existing check at 1.5 seconds, I will wait one more second and assert that walkAnimation is playing and that x is past 2.5f. That pins down that Milly keeps progressing along MillyPath through the random-stuff window instead of getting stuck.